The knight decides when it is close enough to start its telegraphed swing by using the whirlwind ability's radius, so its attack range follows a value meant for a different ability. The knight should close to its own fixed melee reach before attacking, independent of whirlwind tuning.

Right now the knight's update picks a target through TrollTarget and faces it. While target.Distance is greater than WhirlwindRadius, it steps toward the target by EffectiveSpeed(knight) * dt. It only accepts the step if the ground height changes by at most .45. Otherwise it clears MeleeTargetMemberId and falls back to MoveGround. Once it is inside that radius and its cooldown has expired, it sets a 2.2 cooldown, telegraphs at the target's position, channels for .55, and calls MarkEnemyAttack. The trouble is that the engage distance borrows WhirlwindRadius. That constant probably describes another ability and may be used elsewhere, so retuning it would silently move where knights stop and swing.

I'll decouple the check by giving the knight its own reach of 2.35 instead of changing WhirlwindRadius. That leaves every other use of WhirlwindRadius alone. The comparison stays strict, so a target at exactly 2.35 triggers the attack rather than another approach step. The height-step fallback and the cooldown logic stay as they are. Whatever code resolves the telegraphed hit still needs a look, to make sure its hit area reaches a target the knight engaged from 2.35 away. A test should place a target just beyond 2.35 and check that the knight moves toward it. It should also place a target at or inside 2.35 and check that the knight telegraphs when its cooldown is zero. Finally, it should confirm that changing WhirlwindRadius no longer affects either outcome.